Tests can only build a town by starting a new game and playing it forward. That is slow, and some states are hard to reach that way, such as a town with a throne room on the top tax, needed to check that gold income respects its storage cap. We need tests that start from a saved town loaded through the main menu the way a player loads one. Each test should start clean, with no leftover saves.

The test helper sets the first static values, builds the scene and runs the given lines through Program.Act. Its only route into play is a fresh game. A checked-in save of a town in year 34, with a throne room and the top tax, already exists under tests/data/town. I add a static method beside Play that copies that save into a new temporary data folder and points GAME_DATA_PATH at it, so the game's save list sees only this town. It then presses the load button on the main menu and the save entry, waits some frames, and passes on the caller's lines.

Going through the menu tests the real load path instead of poking at the state directly. A GUID folder under the temp path keeps parallel or repeated runs from colliding. The save files are probably copied to the output directory under data/town, which I should check in the project file. The main test to write is a throne-room one: the tax rate reads 3, gold rises over time, MaxGoldStorage is 1000, and the HUD shows "gold/1000".